When saving records, numeric values such as TaxableRatePercent are turned into SQL text using the server's current culture. On a server with a non-English locale, decimals can come out with a comma separator and break or corrupt the generated statements. Values should always be written in a culture-independent form, whatever the server locale.

Right now the insert/update builders call TaxableRatePercent.ToString() with no format provider and pass the result to Utils.valNull with the numeric flag set. The result depends on the thread culture. Under a locale that uses a comma as the decimal mark, a value like 7.5 becomes "7,5". Inside a comma-separated VALUES or SET list that reads as two tokens. The same pattern appears in many other models: AmountDue, DeliveryFee, GrossPayroll, BillingRate, TransactionAmount and more. ApplyTaxTable in this file already passes CultureInfo.InvariantCulture, so I follow that.

TaxableRatePercent is probably nullable, since I need the null-conditional. That means ToString(IFormatProvider) only exists through ?.. A null today probably gives an empty string, so I coalesce to "" to keep feeding valNull the same empty input for nulls. Both the insert path and the update-only path need this. Tests should run under a comma-decimal culture and check for a dot separator, and check that null still becomes NULL.